The count of family instances in the current model is inflated whenever instances are added more than once. Each call re-adds every id already collected, so 2 instances followed by 1 more reports 5 instead of 3. The count should reflect unique instances, matching the collected id list.

In this method, ModelCountTotal grows by the length of the materialised array. Instance ids belonging to the current document are added to InstanceIdsInCurrentDocument through AddRangeUnique, so the list itself holds no duplicates. But ModelCountCurrentModel is then increased by the whole list's Count rather than by what the call contributed. On a second call, every earlier id is counted again. The existing comment even spells this out, with 2 + 3 = 5. The fix is to record the list's Count before the add and increase the counter by the difference.

I could assign Count directly instead of adding to the counter. However, incrementing mirrors how ModelCountTotal is maintained. It also doesn't assume the counter is zero when the list is empty. I'd still want to check whether anything else ever resets one without the other. The new comment should describe the intended behaviour rather than the bug.

A test should add 2 instances, then a call that brings 1 new one, and expect 3. Another should repeat an identical call and expect the count to stay unchanged. Instances from other documents should not be counted.